In WindowWithMob, the method that spawns a posed copy of a mob into the window calls its local variable "therapist". The method works on any mob prefab, so that name is misleading and makes the code harder to follow for anyone reading or changing this window. Also, the instantiate call casts a GameObject argument to GameObject, which is redundant noise. I want the method to read clearly, with a name that says what the object is and without the pointless cast. Runtime behaviour must not change at all: the same components disabled, same layer, parenting, naming and animation start.

SetMobsPrefab instantiates the given prefab, then turns off gameplay components on the copy if they are present: UnitAppearance, Billboard, YardUnit, BoxCollider, ClickerObject and the RVOController. It then moves the object and all its children to layer 5, names it after mobEntityData.name, deactivates it, parents it under mobParent with worldPositionStays false, zeroes the local position, sets rotation to identity, reactivates it, adds it to allMobs and calls StartClickerAnim. All of this runs through a local called "therapist". That is probably a leftover from code copied from a therapist-specific window, and it no longer matches a method that takes any mob prefab.

The fix is a pure rename of that local to "mob", which matches the class name, allMobs and mobParent. I also drop the "as GameObject" cast on the Instantiate argument. The parameter is already typed GameObject, so the cast does nothing, and the generic overload still returns GameObject, so the local's type is unchanged. I considered a bigger tidy-up, such as looping over a list of component types to disable, or folding the duplicate layer assignment into the loop. I leave those for now. The aim is readability with zero behaviour risk, and touching the control flow would make this more than a rename.

A few things look odd but I leave them exactly as they are. mob.gameObject.layer and mob.layer are set separately, and the children loop also covers the root, so layer 5 is assigned to the root more than once. Rotation is set in world space (rotation), while position is set in local space (localPosition). Changing that would change how the copy is oriented under a rotated mobParent. That might be worth a separate look, but not in a rename. The null checks on each component stay, so prefabs missing some of these components still work.

Nothing outside this method needs to change. The name is a local, and the only callees it reaches are allMobs.Add and StartClickerAnim, which take the object by value. The comments in the method don't mention the old name, so they stay accurate.

No new test is really needed for a rename. If there is coverage for this window, it should still pass unchanged. That means the spawned object sits under mobParent at local zero with identity rotation, it and its children are on layer 5, it carries mobEntityData.name, it appears in allMobs, and the listed components are disabled. A successful compile plus opening the window once in the editor is enough confirmation.